The change-server-port dialog in the viewer takes its captions, messages and dialog images from whatever `Resources` class the name resolves to nearest in the viewer namespace. The viewer is getting resources of its own, so that name is no longer a reliable way to reach the shared ExpertI library resources that hold the CHANGESERVERPORT texts and the Information, Close and Help images. The dialog also still builds its OK and Cancel buttons from the old ALRAREL button control, while the viewer's other dialogs move to the SHUI button. The dialog should keep showing the same library texts and images and use the same button control as the rest.

Today the dialog's setup code fills `lblTitle`, `lblMsg`, `btnOK`, `btnCancel`, `lblPort` and `lblPortInfoMsg` from `Resources.CHANGESERVERPORT_*`. It sets `picPortInfo` from `Resources.Information.ToBitmap()` and the two header picture buttons from `Resources.Close_Dialog` and `Resources.Help_Dialog`. When the deployment context is wrong, it hides the port controls and swaps in `CHANGESERVERPORT_WRONGDEPLOYCONTEXTMSG`. It then doubles the label height, centres `btnCancel` in `pnlFooter`, and gives that button `CHANGESERVERPORT_ERRMSG_BUTTON_OK`. `InitializeComponent` creates `btnOK` and `btnCancel` as `ALRAREL.ALRARELButton`.

The trouble is name lookup. The code sits in `ixroza.RemoteAccess.ExpertI.Viewer`. Once the viewer has its own `Resources` class, the bare name probably binds to the viewer's class before the one in `ixroza.RemoteAccess.ExpertI`. The newer viewer code points that way: the disclaimer dialog uses a bare `Resources` for a viewer-specific string and reaches the shared images through a `LibResources` alias. The CHANGESERVERPORT entries and the shared images live in the library set. So the lookups either fail to compile or quietly point at the wrong resource set. I'll write `ixroza.RemoteAccess.ExpertI.Resources` out in full at every use, including the two in the wrong-context branch, which are easy to miss. An alias would also work, and the new frame and disclaimer files use one. But the authentication dialog is being handled with full qualification, and I want these older dialogs to read the same way. Full names also leave no doubt when someone later adds a viewer-side string next to them. The `(Image)` casts and the `ToBitmap()` call on the Information icon stay as they are; only the owning class changes.

The button swap is separate but belongs to the same move off the old control library. `btnOK` and `btnCancel` become `SHUI.SHUIButton`. Their field declarations elsewhere in this file probably still name the ALRAREL type, so I need to update them as well, or the assignments won't compile. I should also check that the SHUI button exposes the members this dialog relies on: `Text`, `Left`, `Width`, and whatever the designer code and `fontAndColorHandler` set on it. The centring arithmetic, `(pnlFooter.Width - btnCancel.Width) / 2`, only depends on widths and stays unchanged.

`btnDlgHelp.Visible = context != default(DeploymentContext)` stays as it is. The authentication dialog is switching its own help check to `DeploymentContext.Standalone`. I should look at whether the default value here means the same thing, but that is not part of this task and I'll leave it alone. Other viewer files that still use a bare `Resources` for library entries probably need the same treatment. I'll search the namespace for them rather than assume this file and the authentication dialog are the only ones.

A test should build the dialog in a valid context and check that each label, each button caption and the help and close images come from the library resources. It should also check that `btnOK` and `btnCancel` are SHUI buttons. A second case should use the wrong deployment context and check that the port controls are hidden, the wrong-context message and the error OK caption are shown, the message label's height is doubled, and the cancel button is centred in the footer.